The EnemyDefinitionId names are inconsistent. Some use an area-first prefix like CeresRidley, some doubled words like AlcoonAlcoonEnemy, and there are odd spellings like KiHunter and Maree. I want the identifiers renamed to one consistent scheme so lookups read and search predictably across the sheet, colour and encounter tables.

Right now the first-shown colour table keys the Ceres Ridley entry on EnemyDefinitionId.CeresRidley and feeds it RidleyFirstShades built from RidleyShades.CeresStart and RidleyShades.CeresHidden. The enum member is being renamed to RidleyCeres, so that the Ridley variants group under the Ridley stem. That matches how the encounter-frame, room-sheet-shade, encounter-look and spawned-object tables will key the same enemy. This file only needs the key renamed. The shade arguments and the neighbouring entries like LowerNorfairRidley and NorfairReserveRidley stay as they are.

I'm renaming the member rather than adding an alias. An alias would leave two names for one value and keep the inconsistency around. Because dictionary index initialisers with duplicate keys silently keep the last entry, I need to make sure no table ends up with both the old and new name mapping to the same enum value. A test should check that RidleyCeres still resolves to the Ceres start and hidden shades. It should also check that every renamed id keeps its entries in each table.